The data tests check that a user stored under the old MD5 password format can still log in, and today they do it by forcing the password-format setting to change inside the running test process. Under Mono this is fragile: the in-memory app settings do not reliably accept the change, and the configuration can get lost partway through a run. The tests should still prove that a legacy 16-character MD5 password is rejected under the normal format and accepted under the old one, and they should always talk to the passport database.

Right now `SetPasswordFormat` reaches into `ConfigurationManager.AppSettings` with reflection. It clears the private `_readOnly` flag on `NameObjectCollectionBase` and writes `op_PasswordFormat` as "MD5OLD", then restores "MD5" in a finally block. That relies on a private field name in the framework's collection class. It also assumes the library reads the setting again on every call rather than caching it. Neither is certain in this test host, where Mono's ConfigurationManager is already known to lose Tests.dll.config midway. If the flip does not take effect, the MD5OLD check asserts the wrong thing or fails for reasons unrelated to the code.

My plan is to leave the current domain's settings alone and run the one legacy check in a fresh AppDomain whose configuration file says MD5OLD from the start. I copy the current domain's config file to a temp file, replace `value="MD5"` with `value="MD5OLD"`, and create a domain with the same ApplicationBase pointing at that copy. `DoCallBack` needs a static, parameterless method, so I pass the username, password and connection string through `SetData`/`GetData` and read the bool result back the same way. The new domain has its own static `DbHelper.ConnectionString`, so I set it there from the passport connection string read once in the test helper, and I don't trust config loading a second time. I unload the domain in a finally block. One caveat: the string replace hits every `value="MD5"` in the file. I believe that is only the password-format entry, but it needs a look. The temp file name is fixed, so two test runs at the same moment would share it.

The test itself also gets more direct. Instead of checking the current password under the old format, I write `Utils.MD5("old", 16)` into `userpassword16` with SQL. Then I assert that `User.CheckUserPass` rejects "old" under the normal format, and that the MD5OLD domain accepts it. That pins both directions: the legacy column is ignored by default and honoured when configured.

Separately, other tests now switch `DbHelper.ConnectionString` between the app1 and passport databases. So I set it to the passport database in the `DataTests` constructor, and each test then starts from a known database. With reflection gone, I can drop the `System.Collections.Specialized`, `System.Configuration` and `System.Reflection` usings, and I need `System.IO` for the file copy.